Requesting a cancellation for a member who has no registration on the session crashes with a NullReferenceException. It should do nothing in that case: no registration should be created or changed, and no cancellation email should be sent.

In RequestCancellation, the registration is looked up and, when one exists, its cancellation status and comment are set and UpdateRegistration is called. The call to SendEmailRequestCancellation comes after that block, though, so it also runs when no registration was found. It then reads entityEventRegistration.RequestCancellationStatus on a null reference and throws. The existing test even pins this crash with Assert.Throws<NullReferenceException>. The simplest fix is to move the mail call inside the block that found a registration. I'm not adding a separate null check with an early return or a new exception, because there is nothing to cancel and no status to put in the mail. The method still returns true afterwards.

I'll rewrite the test's no-registration case. Calling RequestCancellation with "PENDINGCANCELREQ" for that member and session should no longer throw. Afterwards, GetEventRegistrationByEvent should still return null, so no registration appears as a side effect. The earlier assertions on the existing registration, ACCEPTED with its comments, stay as they are.